A balloon tip whose ArrowPlacement is None is not positioned like the other placements. It probably ends up away from the anchor instead of next to it. An arrowless balloon should sit in a predictable spot, the same place a TopLeft balloon would, so it still appears beside its anchor.

UpdatePosition anchors to the host centre or to an edge, then switches on hostingControl.ArrowPlacement to compute top and left. TopLeft sets top to pos.Y minus VerticalOffset and left to pos.X minus HorizontalArrowOffset plus HorizontalOffset. None has no case, so it probably never gets its own top and left. I still need to check what those start as and what any default branch does. One of the sibling controls documents that None leaves both at 0, which would pin the balloon to the origin.

I'll stack None onto the TopLeft case label instead of writing a separate calculation or adding a catch-all default. A default branch would also silently absorb any placement added later. TopLeft already places the balloon just below the anchor. It still subtracts HorizontalArrowOffset even though no arrow is drawn. I accept that small shift so None matches TopLeft exactly. The same switch exists in several sibling balloon controls, so each one needs the same label and a matching comment, and this doc comment should say so too. A test should check that None gives the same top and left as TopLeft for the same anchor and offsets, and that the other placements are unchanged.